The test suite writes into the real user data folder and scatters its temporary folders across the system temp directory. New tests for todos, notes and storage need to run against settings and storage that are separate from real data. Every test run should use one fresh data folder, with all scratch folders placed inside it, so a run never touches real data and leaves nothing scattered behind.

At the moment TransferTests and TransferProtocolTests each have their own private NewFolder. Each one creates a "velletix-test-" folder with a GUID name directly under the system temp path. That duplication was tolerable while only transfer tests needed scratch space. The new todo and notes tests are different: they go through InitConfig and Storage, which read VELLETIX_DATA_DIR. That variable has to be set before InitConfig first reads the settings. A per-test-class setup would run too late, or only for some classes. A module initializer runs once per test assembly, before any test, so it is the right place to set the variable and call InitSettings.

The config is process-wide state, so test parallelization has to be disabled for the assembly. I'll add one shared helper that owns the data root and hands out fresh folders beneath it. Then I'll delete both private copies and call the shared one, so every scratch folder ends up under that single root. SampleFolder and SendAndCompare only need their calls to NewFolder redirected to the shared helper. The transfer behaviour under test does not change, so the existing assertions on the copied files should still pass unchanged.